Several screens still have no automated coverage. The sales report's Excel export and Reset button, the popups that add a new SMS template and a new SMS event, and most tabs of the staff attendance form are untested. Those tabs are the monthly register, the duty report with its printout, and the working-company change. The attendance register's Clear and Close buttons are untested too. A regression in any of these would go unnoticed until someone used the screen. I want each of them driven through the UI, with the files, grids and database rows it produces checked.

The test class already opens forms through the fixture and drives them with Get, Click and Pick. The reports and attendance tests earlier in it stop at the plain search and save paths. The sales report's btnExcel and btnReset, the StudentReports buttons btnNewSms and btnSmsEvent, and tabs 2 to 4 of StudAttendanceRr are not exercised. Neither are btnClear and btnClose on the register. Each is a separate behaviour, so I will give each one its own test method.

Two of these screens open modal popups: Master3FieldLocal for an SMS template and Master2FieldLocal for an event. PerformClick blocks until the dialog closes, so the test cannot reach the dialog after the click. I will arm a WinForms timer before the click. It polls Application.OpenForms for a visible form of the wanted type, fills the fields, presses btnAdd, and closes the dialog. The modal loop still pumps messages, so the timer fires inside it. A sibling test file uses the same kind of helper. I will keep a local copy here rather than build a shared base, because the classes don't share one today. Afterwards I check that cmbSms3 lists "EXAM ON DATE", that smservices holds the content, and that smsevents has fevent 'Y'.

The staff tabs need an employee whose attendance is known. SeedEmployee inserts a designation and an employee, RR KUMAR with number RR01. It marks P, M and A on the first three days of the current month. Those days always fall in the same month, so the test does not depend on the date. The staff lists probably show only employees whose id is above 100, so I insert id 971 with IDENTITY_INSERT. I then reseed the identity back to the highest id below 951, so that later ordinary inserts neither collide with nor start after the fixture rows. A static empId makes the seeding run only once for all the tests that call it. The seeding also adds the woCompanies row "RR BRANCH".

Assertions should pin the logic, not just that a row exists. The monthly register should total 1.5, which means M counts as a half day and A counts as nothing. It should also show "P", "M" and "A" in the day columns. The duty report shows the name in title case, "Rr Kumar", and puts "1.50" in a g42 header. A grid has no real click to send, so I call the g4_CellClick handler directly by reflection. The detail grid g43 should then read "Days Present 1". The print button should write PersonalLedger.pdf under the printingMedia setting. I read page one's content stream with iTextSharp and look for the name. That probably works only because the text there is plain ASCII; if it breaks, the font encoding is the place to look. I delete every output file first so a stale file cannot pass the test.

The working-company change selects the row through g5_CellClick, picks RR BRANCH, and expects the message "OK..[1 Entries]" plus the joined company name in the database. It then resets wcompanyId to 1, so the other tests see the employee as they expect. For the sales report, I check that row 9, column 3 of the exported sheet is "Bindu". After Reset, a search that had "ARUN" typed in the student box should come back with all three rows, which proves the box was cleared.

The register test sets g1.Tag to "7", as a reopened register leaves it. Clear should empty column 4 and set Tag back to "0". For Close, I first put "busy" into the main status strip's item 4. After closing, the form must be disposed and that item must read CModule.softwareBy again.